After a branch sync, the back office can't see which documents and cheques went out or came in. The only record is a single summary message in the logger. Staff need a sync log listing each synced operation. The existing sync test should also confirm that a completed run appears in that log.

The test runs `Sync(branch)` and checks the logger's final summary line ("Отправлено документов: 1, чеков: 1"). It then looks at the document through `dboDataContext`. Nothing covers the new per-row journal that the back office will show, so that view could break while the summary still passes. The log control queries `Documents` and `Cheques` by `SyncTime`, defaults to today's date range, and builds its grid in the constructor. That means the test can construct it with `branch.ConnectionString` and read the `GridControl`'s `DataSource` as a `List<SyncLogView.Item>`.

The order inside the list comes from `SyncTime`, and two records synced in the same run may share it. So I compare the operation names sorted: "Приход" and "Чек", one entry per record sent. The receipt's name comes from `OperationName`, which still needs a look to confirm it yields "Приход" for this document's type. Checking Direction and Amount would make the test stronger, but the operation set is the core assertion. It needs `using` directives for DevExpress.XtraGrid and TelneVik.Sync.Views.